The mock-up gallery has no way to sort its entries by ribbon tab. Each entry carries a group, a title and a source string, but nothing that says which tab it belongs under. Reviewers need the catalog arranged by tab and then by group, matching how the add-in's ribbon is organised, so they can find a screen where users actually meet it.

Right now MockupEntry holds a group, title, description and a free-form source string, plus the factory, notes and a Migrated flag. Source doesn't help sort anything. I want to replace it with a tab, so the gallery window can group a ListCollectionView on Tab first and Group second through PropertyGroupDescription, using nameof on both properties. I'm replacing the field rather than adding a fifth string. Keeping Source would leave a value that nobody reads, and it would make the constructor easy to call with its strings in the wrong order.

Tab goes first in the constructor because it is the outermost level of the grouping. This breaks every existing call site, so each Add call in MockupCatalog has to pass its P constants in tab, group, name, description order. A test should read those Add calls and check that each one has four non-empty strings, a factory that exists as a view, and notes that resolve to real text.